The procedure export built from tDwhFall and tDwhProzedur emits a row for every case, even cases that have no procedures. That yields tEvraraProcedure records with no procedure data attached. Only cases that actually have procedure rows should produce output, so that empty placeholder records stop reaching downstream consumers.

Right now the query does a GroupJoin of tDwhFall onto tDwhProzedur on key_Ik, key_EntlJahr, key_EntlStandort and key_FallNr. It then flattens with SelectMany over DefaultIfEmpty, which is a left join. A case with no matching procedures therefore still comes through once, with dwhProzedur null, and gets projected into a tEvraraProcedure. The existing comment already says so. For a procedures list that row is meaningless. Depending on how the projection reads dwhProzedur's fields, it may also fail or produce default values.

I could rewrite the query as a plain inner Join. The smaller change is to keep the existing shape and filter out rows where dwhProzedur is null before the Select. I'll also extend the comment so the intent is clear. A test should check three things: a case with no procedures yields no rows, a case with several procedures yields one row per procedure, and CaseID still maps from auto_fallId.